If an interactable object's view is disabled while tracking is suspended and waiting to resume, the wait is lost. Re-enabling the object leaves tracking stuck off. Tracking should resume properly after re-enable, and a snap that isn't confirmed shouldn't fail when no drop zone is stored.

In IOView, tracking is suspended and then resumed by a coroutine, WaitToResumeTracking, which is handed the first entry of resumeConditions. Unity stops every coroutine on a MonoBehaviour when it is deactivated. So if the view is disabled mid-wait, the coroutine dies but the pending condition stays queued. trackingCoroutine also still points at a dead coroutine, which probably makes later code think a wait is still running. My fix is to clear trackingCoroutine in OnDisable. Then in OnEnable, after listeners are reattached, I restart the wait for resumeConditions[0] whenever the list is non-empty. I prefer this to emptying resumeConditions on disable, because the suspension is meant to outlast a deactivation. TOView has the same pattern, so it gets the same fix.

Separately, the path where a snap is not confirmed calls ForceUnsnap on GetStoredSnapDropZone() without checking. I make that call null-conditional so a missing zone no longer throws. A test should suspend tracking, disable and re-enable the object, meet the condition, and confirm that tracking resumes.